On 64-bit Windows, two interop declarations are wrong. Certificate lookups through the blob-taking CertFindCertificateInStore overload pass the blob by value, while the native function expects a pointer to it. The DNS record struct puts the string array pointer at offset 36, which is misaligned. Both should match the native ABI so lookups and DNS text reads work on x64.

The blob overload of CertFindCertificateInStore declares its find parameter as a NativeMethods.CryptDataBlob by value. The native pvFindPara is a pointer, so on x64 the marshaller puts the struct where a pointer belongs, and crypt32 reads garbage. The doc comment even claims the native side gets the same data either way, which is false. The simplest fix that keeps callers' code shape is to make the parameter `in`. The struct is then passed by reference as a pointer and stays read-only. I prefer that over telling callers to allocate and pin an IntPtr through the other overload. Existing call sites will probably need `in` or will bind implicitly; I still need to check them.

In the DNS record union, StringCount is a uint at offset 32. The IntPtr StringArray after it must be 8-byte aligned on 64-bit, so it belongs at 40, not 36. The same two defects repeat in several sibling interop classes, and those get the same fix and updated comments. A test should look up a certificate by SHA-1 hash through the blob overload on x64, and read TXT records to confirm the string pointers are valid.